The WPF multi-line text box control cannot show a caption above its box, cannot be switched to a single-line box, and cannot print its text. Screens that need any of these must wrap the control or build their own. I want it to offer an optional caption with a settable colour that takes no space when there is no text, a switch between multi-line with wrapping and a plain single line, and printing through the same print preview the project uses for its other texts. The control is also being renamed to Uc_Wpf_TxtBoxMultiLinea2020, and its event and existing members must keep behaving as before.

Right now the control wraps an inner ControlLocalTextBox. It forwards ZAppendLine to it, but only when the inner box is assigned. It re-raises the inner box's ZValueChanged as its own bubbling routed event, registered with this class as the owner. Both ZAppendLine and ZValueChanged are declared as implementations of IMyTextBox members. The control has no caption, no way to turn multi-line editing off, and no print entry point. Any of these has to be built around it today.

I am renaming the class to Uc_Wpf_TxtBoxMultiLinea2020. The owner type in the RegisterRoutedEvent call for "ZValueChanged" has to follow the rename. If it did not, the event would be registered against a type name that no longer exists. Registering the same event name for several owners is fine, and the comment already notes that Uc_TextBoxMultilineaConTitulo2026 can register it too. The XAML root and its x:Class must change with the rename, and so must any place that creates or refers to the control. Those still need a look. The class keeps its Implements IMyTextBox line, but ZAppendLine and ZValueChanged lose their Implements clauses. That only compiles if the interface no longer declares them, so I need to check IMyTextBox and change it to match. The new MyTextBox now declares its own plain ZValueChanged, which probably fits that direction.

For the caption I am adding a Label string property over a ControlLabel element. That element has to exist in the XAML, which I need to confirm or add. Setting null or empty text collapses the label instead of hiding it, so it leaves no gap. Any other text makes it visible. The getter returns CStr of Content, so an unset label comes back as Nothing, not an empty string. ForegroundLabel simply passes the brush through. I am keeping these as plain CLR properties rather than dependency properties, because the rest of this control works by delegating to named elements. Binding to them is therefore not supported.

Multiline reads AcceptsReturn from the inner box, so the XAML's value is the default. The comment says that default is True. Setting it also sets TextWrapping to Wrap or NoWrap, so a single-line box scrolls sideways instead of wrapping. These properties, unlike ZAppendLine, touch ControlLabel and ControlLocalTextBox without a null check. That relies on InitializeComponent having run before any caller sets them, which holds for normal XAML use.

ZPrint creates a Wpf_ImpresionFlowDocumentCQS2027 through its CreateNew factory, hands it ZText, and calls PrintVistaPrevia. It sits inside a Using block so the printer object is disposed once the preview returns. I am reusing the infrastructure printer rather than writing a FlowDocument here, so that printing looks like it does in the rest of the project. This adds a dependency on Dll_Infraestructura2026 that the project reference must already satisfy, and I need to verify that.

Tests should check four things. First, an empty or null Label leaves the label Collapsed, and a non-empty one makes it Visible with that content. Second, setting Multiline to False gives AcceptsReturn False and NoWrap, and setting it back to True gives Wrap. Third, typing in the inner box still raises ZValueChanged on the renamed control with the control as the source. Fourth, ZAppendLine still does nothing harmful if the inner box is missing. ZPrint is best checked by hand, since it opens a preview.